Two failures show up after connecting. First, a push's deep link into a song (category plus song) can open the song list before the song catalogue has arrived, so the song is not selected. Second, turning sign-in back on in the settings can show the connection-error popup instead of reconnecting as the signed-in player and closing the settings.

Once connected, the code calls home.OnPreShowSecondPart() straight away when HomeView exists. That second part runs a pushed link, and the link can open CoverFlowView on a category with a song selected. Nothing makes it wait for the songs and categories, so the list can open empty. The flag for this is already in _states as States.SongsCatsJsonDownloaded. I'll defer the call through UIManager.Instance.WaitUntil on that flag. That is simpler than reordering _LoadServerDatas or having the view retry. ManageAutoPairing and the data load still run right after, as before.

On the disconnect side, the handler always calls PromptErrorPopupAndTryAgain after home.SetAsUnconnected(). The sign-in toggle sends this while the link is still open, because it wants a fresh hello as the new player. So when ConnectionManager.Instance.Connected is true, I'll call ManageReboot(States.ConnectedGameServer, false) and return. The popup then appears only if that reconnect fails, which probably needs checking inside ManageReboot. Tests should cover three things: the deep link ends on CoverExpandView with the song selected, the toggle sends a second hello carrying the signed-in id, and no MetaPopup appears.